The SA400 report screen refers to the product-related item IDs by KomokuID.Key20 through Key25. The other SA400 files now compare against Syohin and Syohin1–Syohin5. The screen should use those same product and product-category IDs. It has to do so in the reference-button handler for the product code, in the rules that enable the product output combo only when grouping is by product, and in the mapping from item ID to display name. This keeps the screen consistent with the rest of the report and stops it silently diverging.

In this screen, the reference dialog for the product code is opened in a switch on e.KomokuID, under the Key20 case. SetControlBunruiKomoku2Change and SetControlGotoChange enable LabeledComboBoxProduct only when the selected grouping ID (SelectIDBetu or SetGotoIndexToID()) equals Key20. Otherwise they disable it. The name-lookup switch maps Key20 to SysInfo.GetName(..., true) and Key21–Key25 to SyohinKubun1Mei through SyohinKubun5Mei. The Japanese comments label these cases as 商品 and 商品区分１–５, so Key20–Key25 are plainly meant as "product" and "product category 1–5".

The rest of SA400 is moving to KomokuID.Syohin and Syohin1–Syohin5. The layout builder, the item-value formatter, the header/title setup and the extra-row logic all compare Key1/Key3 against these names now. If this screen keeps the KeyNN members, it no longer reads the same way as its neighbours. Whether Key20 and Syohin share an underlying value is something I still need to check in the KomokuID definition. If they differ, then the combo-enable check and the reference-button case probably never match an ID the rest of the report produces. The product combo would then stay disabled, or the wrong dialog would open.

The fix is to move every product-related reference in this file onto the same members the neighbours use. Key20 becomes Syohin and Key21–Key25 become Syohin1–Syohin5, one-for-one in the order of the existing comments. I'm not adding a local mapping or alias. Other files compare directly against Syohin, and one spelling across the report is the point. I'll also update the English comment that explains the combo rule, since it names the item in parentheses.

For edge cases, the name switch has a default path where unknown IDs still add an empty item so combo positions stay aligned. That behaviour has to keep working, which means every ID that previously matched a named case must still match one. In the GetName call the argument changes along with the case label, so the product name is still looked up with the same boolean true flag. I should search the rest of this file and the project for remaining Key20–Key25 uses in SA400 paths. The grouping combo's index-to-ID conversion is one place to check, and so are any defaults stored in the condition. If those still produce KeyNN values, the comparisons here would stop matching.

A test should confirm three things. Selecting the product as the grouping item enables LabeledComboBoxProduct, and selecting any category or other item disables it, through both the Bunrui and Goto paths. Pressing the reference button for the product item opens the SMS product dialog. The name lookup returns the configured product name for Syohin and each SyohinKubunNMei for Syohin1–Syohin5, with combo positions unchanged.